The event helper routines that map a wireless event to its group, its display text and a connection state carry leftover clutter. Each one copies the event type into a local before switching on it. GetEvenGroup reads the description and never uses it. The group result is stored in a variable named like a string although it holds an enum. Some temporaries are only passed straight through. The status-name lookup uses an underscore-prefixed local that looks like a field. I want these tidied so the code reads clearly, with every mapping, string and state returned exactly as today.

Today GetEvenGroup copies e.type into enumEvenType and switches on that copy. It also reads e.description into strEvenText, which nothing in the method uses. Its result lives in strEvenGroup. That name suggests a string, but the value is an EventGroup enum defaulting to Others. GetEvenString and ConnectionStateFromEvent also copy e.type into enumEvenType just to switch on it. ConnectionStateFromEvent then stores GetEvenString(e) in msg only to assign it to stateEvent._msg. GetConnectStatusName splits DcMainRes._lstrConnectionStatus on '/' into a local called _statusNames. In this file the underscore prefix reads like a field, the way _msg and _state do on StateEvent.

None of this is a bug, only noise. The unused description read is the worst of it, because a reader wonders what it was meant for. The misleading names are next, since a maintainer could assume the group is text. My aim is to remove that noise without touching behaviour.

I will switch directly on e.type in all three methods and drop the enumEvenType copies. In GetEvenGroup I will remove the unused strEvenText and rename strEvenGroup to eventGroup. In ConnectionStateFromEvent I will assign GetEvenString(e) straight to stateEvent._msg. In GetConnectStatusName I will rename _statusNames to statusNames.

GetEvenString does use strEvenText in its cases, so that local stays there. Renaming it or its return variable would spread the change further than needed. I considered going further in GetEvenGroup and collapsing the many cases that map to the same group into stacked labels or a lookup table. The switch is not structured that way, though, and the existing comments about groupings depend on the case-by-case layout. Those comments say only RadioChange goes to Radio, and AdapterMediaDisconnected sits in Others rather than Adapter. Restructuring would make it harder to confirm that no mapping moved, so I keep every case and its target as is. I also keep the method names as they are, including the misspelled GetEvenGroup and GetEvenString. Callers probably reference them elsewhere, and renaming public statics is a separate decision.

The edge cases come down to making sure nothing is reordered. Reading e.type inside the switch instead of from a copy is equivalent, because the value is read once either way. Inlining GetEvenString(e) keeps its single call after the switch, so it runs at the same point. In GetConnectStatusName the guard still only checks the upper bound with >=, and a negative status would still index out of range. I am not changing that here; it stays a separate concern from this tidy-up. Every change is local, with no signature changes, so no other file should need to change. I will still check the build for any reflection or string-based references, though that is unlikely.

A test should pin the behaviour this leaves unchanged. Feed each DCEventType value to GetEvenGroup and compare against the current table. Include the odd ones: AdapterMediaDisconnected gives Others, and an unlisted value falls to the default, Others. For ConnectionStateFromEvent, check that Associating gives Connecting and that _msg equals GetEvenString for the same event. For GetConnectStatusName, check an in-range index returns the matching '/'-separated segment and an index at or past the count returns an empty string.